The app can only be launched through the head's Main, which also prints the shown page and then blocks reading the console. Tests cannot start the app the same way the head does, with the same initializer and the debug virtual pen. Startup should be reusable so the app can be driven and restarted from tests.

Right now Main does everything in one go. It adds the console trace listener, builds App with a PlatformInitializer, and in DEBUG calls DebugHelper.Init and AddVirtualDevice. Then it writes "Shown: " plus Describe(app.MainPage) and loops on Console.ReadLine until it returns null. A test harness cannot reuse that setup without either copying it or blocking on stdin. Copying it would drift from the real head, and the point of the tests is to start the app exactly as the head does.

I'll split the construction into a public static Start that builds the app, runs the DEBUG hooks and returns it. Main keeps the trace listener, calls Start, prints the description and keeps the read loop, so its console behaviour stays the same. The trace listener stays in Main, so repeated Start calls from a harness restart don't add listeners. The virtual pen only exists under DEBUG, so the tests probably need a debug build. A test should start the app, check that the first page is the data-policy page, accept it, then restart on the same database and expect the menu.